Several names in the exporter are misspelled. The instance key class is spelled IntanceUniqueKey, its method is AddMaterilId, and the link element id stack is m_linkEmentIds. These typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behavior.

Right now the class that identifies a BIM instance is named IntanceUniqueKey. It implements IEquatable under that name and exposes AddMaterilId, which records a material id if the set does not already hold it. The exporter keeps its dictionary under this key type. It builds keys when caching instances and when looking them up with a node count of -1. It also holds a stack field called m_linkEmentIds, which CurrentLinkElementId reads. I want these names correct so that people can search for them and read them easily. I am doing a plain rename rather than adding aliases or keeping the old names, because nothing should need the misspellings.

The class declaration, constructor, AddMaterialId and the typed Equals all change together. At every use site in the exporter, the dictionary type, key construction, the TryGetValue lookup and the stack push and pop have to follow. Other files probably reference the old names too, so I still need to search the whole project to catch them. Because the fields, the equality logic and the hashing stay as they are, instance reuse and the tests on it should behave exactly as before. A build is enough to confirm that.